The tree node type's members have been renamed so every serializer refers to them consistently. This serializer still uses the old names for a node's sub-node array and its trailing optional string, so it no longer matches the node type and the project does not build. It needs to use the current member names and still read and write exactly the same stream layout as before, so that previously saved data keeps loading.

For each TreeNode4, this serializer writes the parent's id and then the sub-nodes. A null array is written as -1. Otherwise it writes the length followed by one registry id per element. At the end of the node it writes a byte flag, 0 or 1, and then the optional string. The reader mirrors this: a negative count gives null. A non-negative count goes through CheckCount with an element size of 4, after which the array is filled by calling ReadNode recursively. The trailing flag decides whether the string is read. The node type now calls the sub-node array `children` and the string field `path`, where this code still says `subNodes` and `notes`. The sibling serializers are moving the same way, for example `childNodes`/`parentNode` and `notes` there become `children`/`parent` and `path`. My job is only to bring this file in line.

I am deliberately keeping this to a rename. I do not touch the -1 sentinel, the length prefix, the 0/1 flag, the CheckCount call or the read order, so the bytes on disk are identical. The code does not call for a format change, and making one would break stored data. The edge cases are the null-array and zero-length-array paths, and a null versus an empty string. I still need to check the other serializers and any remaining users of the old names. A round-trip test should cover nodes with null, empty and populated children, and with a null and a non-null path. It should also compare the output bytes against data written before the rename.